The test harness's screen dump and its tap command cannot tell apart children that share a name. A list of "itemPrefab(Clone)" rows all print the same path, and tapping that path always hits whichever one comes first. The dump also lists widgets that nothing draws, because they sit under a disabled or fully transparent panel. It also leaves out textured images entirely. Every entry should have its own path that tap accepts, and only what is really visible should appear, images included. Then tests can read and drive screens reliably.

Today the screen dump walks `Scene.ActiveObjects()`. For each object it skips anything `Hidden` reports, then prints a line for labels and sprites whose `Alpha(w)` is above zero, and for toggles, inputs and clickable buttons. Paths come from `Scene.PathOf`, and `Tap` resolves a path with `Scene.FindActive`. Nothing in those paths separates siblings of the same name, so repeated prefab clones collapse into one path and a tap can only reach the first. `Alpha` starts from the widget's own alpha and multiplies in panel alpha only from the parent upward. It ignores a panel on the widget's own object and ignores whether a panel is enabled, so content under a switched-off panel still shows up as visible.

For naming I want a path builder in this file that both the dump and `Tap` use, so the two always agree. Among a parent's children, I count the ones with the same name up to and including this object. The first keeps its plain name and later ones get "#2", "#3" and so on. Because the first stays unsuffixed, existing paths that tests already use, like "PopUp_Account/spr_icon_001", keep working. `Tap` then scans the active objects for the one whose built path matches exactly. That is a linear search, but it is only a test command, so the cost is fine. I'd rather not lean on `Scene.FindActive`, since its lookup rules wouldn't know about the suffixes.

There are some edge cases. `GetChild` walks every child, active or not, so the number reflects position among all same-named siblings, not just visible ones. That keeps a row's number stable when a sibling before it is hidden, but it means the dump can show "#3" with no "#2" listed. Root objects have no parent and get no number, so duplicate roots still can't be told apart. A name that itself contains "/" or "#" could produce an ambiguous path. That is probably rare enough to leave alone.

For visibility, I'm splitting the panel walk out of `Alpha` into its own function. It starts at the object itself, not its parent, and treats a disabled panel as zero. The dump checks this panel alpha once per object, next to `Hidden`, and skips the object entirely when it is zero or less. The per-widget test then only needs `w.alpha`. One consequence is that toggles, inputs and buttons under an invisible panel stop being listed too. That is what I want, since they can't be seen either. `Alpha` stays, rewritten on top of the new helper. Whether anything else still calls it, or still calls `Scene.PathOf` and `Scene.FindActive`, needs a look before anything is removed.

For images, a `UITexture` with a main texture gets its own line giving the texture's width and height. The line is placed after the label and sprite cases so those keep precedence. An image with no texture prints nothing, the same way empty labels and nameless sprites are skipped.

Tests should pin down several things. Two same-named children must dump as the plain name and the "#2" name, and tapping the "#2" path must act on the second one. A widget under a disabled panel, or one with its panel on its own object at zero alpha, must be absent from the dump, and so must a button under such a panel. A texture must show as an image line with its size. The existing session tests also need to keep passing, since they tap and match plain paths such as "Popup_ServerSelect/serverobj/servertoggles0".